The license request page does not build. It prefills the company box from an org-name value the page does not offer, and it creates the license object under a namespace it does not live in. It should compile and prefill the company and e-mail correctly.

When the page is unlicensed, it prefills `Company.Text` from `OrgName` and `TextBoxEmail.Text` from `PageEmail`. The email line follows a `Page…` naming pattern, so the company value is probably meant to be `PageOrgName`; `OrgName` does not appear to resolve. I'll switch to `PageOrgName` so both fields come from the same kind of page value. I still need to check that `PageOrgName` is set wherever `PageEmail` is set.

`ButtonGenerate_Click` and `GenerateFile` declare the variable as `user.TallanorLicense` but construct it with `new WelreTor.user.TallanorLicense()`. The class sits in namespace `user`, not under `WelreTor`. Using `new user.TallanorLicense()` matches the declaration. That is simpler than adding an alias or a nested namespace. Both methods set `CompanyName` and `Email`, so those properties must exist on the class; they are being added there alongside this. A check should confirm that the page builds and that opening it unlicensed fills in the company and e-mail.